The menu's "CAPAPLAN" and "CAPACURSOS" entries open plancapacitacion.capacab and plancapacitacion.capacurso with no parameters. The pages therefore do not land in insert mode, and a user cannot start a new training plan or course from the menu. Each entry should open its page ready to add a new record, so that filling in a name and pressing Enter saves it.

Today the menu's Page lookup maps CAPAPLAN to "plancapacitacion.capacab" and CAPACURSOS to "plancapacitacion.capacurso". The menu writes a bare href to page.aspx, so the transaction opens with no mode or key. These pages seem to read their parameters, something like 0,INS, only in the encrypted form that their own links use. Appending a "?0,INS" string the way genanoed?F does would probably not be accepted. So in the menu I mark encrypted parameters after a '#': "capacab#0,INS". I split on both '?' and '#', and for '#' I encrypt "page.aspx"+params plus a checksum with the session key taken from the GX_SESSION_ID cookie. The ClassLoader.FindType check has to split on '#' too, or the entries disappear.

In this test file, the existing display test asserted an exact href ending in capacab.aspx">. That link now carries a query string, so the assertion should only require the href to begin with capacab.aspx?. A new test opens a plan in DSP mode and extracts the CAPAPLAN menu link, HTML-decoding it. It follows the link, sets CAPACABNOM, posts with EENTER, and checks the database for a second row "2 Plan del menú". That pins down that the encrypted link really reaches insert mode and saves.